The dbmain tool's page list has no entry for configuring dialog readers (card readers per card type for dialog workstations) and none for placing custom fields. Those screens exist in the ACE client, but users cannot reach them from dbmain. They should be selectable as pages like PIN code and badge forms.

The page table in dbmain is an array of AcePage entries. Each entry has a caption, an app item name and a factory that takes a context and builds the viewer. PIN code is wrapped in a DialogModuleViewer, and badge forms use ConfigViewerFormHandler with the "FormsHandling" app item. Dialog readers and custom field placement are missing. I add two entries at the end. "Dialog readers" uses UserControlMultipleDialogReaders.APPITEM_NAME and builds a ConfigViewerDialogReader. "Custom field placement" uses the "DlgCfgPersExtra" app item and builds a ConfigBrowserCustomFieldPlacement. I use the existing viewer classes directly rather than DialogModuleViewer, since they already handle the host side, including the save error message.

The order of the array probably decides the order in the list, so appending at the end keeps the existing pages where they are. The field-placement viewer needs small fixes alongside this: the editor docks on the left, clicking a cell selects the field, and a null current cell is guarded. Tests should check that a reader added on the page is saved and reloaded, and that the layout rows build into the right field properties and occupation matrix.